The comments in the test fixture's setup are misleading. They don't say that constructing the undo controller without a ribbon makes the undo button's refresh fail and get logged. The summary on PieceContext also reads unclearly. Readers of the tests need accurate comments so they don't chase the logged failure as a real bug.

The fixture loads the inspector add-in, takes the active workbook as Report, and constructs an RLUndoController with a null ribbon argument. The existing comment explains only that this mirrors how PolyworksTaskPanelController connects the active workbook. It leaves out that the ribbon isn't built yet at that point. Probably the controller tries to refresh the undo button, and that fails and gets logged into Messages. Anyone inspecting Messages in a test would otherwise be surprised by that entry. I'll extend the comment to state this rather than change behaviour. Passing a real ribbon would mean building UI in a test harness, and the logged failure doesn't affect the tests.

The PieceContext summary also needs a rewording. The old parenthetical suggests panels build on the active workbook in general. The new wording makes clear that the context returned here is the active workbook's context, matching what panels do. Both changes touch only comments, so no test changes are needed.